The month-to-month balance form is out of step with the other trial-balance screens. Its four amount columns (Saldo Anterior, Débitos, Créditos, Saldo Final) still use the plain decimal grid type. The other balance forms are moving to the conditioned decimal display, so this form should render amounts the same way. Its office list is still fetched through the security module, while the other forms now get offices from the general API. The comment in Limpiar also names the level combo's values property by an old name. The form should behave and read like its siblings.

Today frmBalanceMesaMes builds its grid with a fixed set of ColumnaGrilla entries. The text columns are Cuenta, EsdeMovimiento (hidden) and NomCuenta. The four money columns SA, DB, CR and SF are declared with TipoDatoGrilla.Decimal, right-aligned, and DB and CR have background colours. CargarOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run. After the Await, on the UI thread, it sets txbOficina.ListaDatos when Item1.Resultado is ApiEstado.Ok. Limpiar resets cbxNivel to 6 and txbOficina to the login office, and its comment justifies the 6 by pointing at the combo's ListaValores.

The sibling balance forms are all being moved to the same conventions. frmBalancePruebaEstandar, frmBalancePruebaCentroCostos and frmBalancePruebaTercero switch their SA/DB/CR/SF columns to TipoDatoGrilla.DecimalCondicionado. frmBalancePruebaCentroCostos was on Decimales, so the balance screens did not even share a grid type before. The centro-de-costos form also switches its office lookup to BelneLio.ApiGeneral.GetOficinas with the same arguments. If I leave this form on the old type and the old call, it will format amounts differently from every other balance report. It will also keep depending on the security module for something the others now take from the general API. What DecimalCondicionado does exactly, probably sign- or value-dependent formatting, lives in the grid control. I still need to look at that code, not assume it.

The smallest consistent change is to swap the TipoDato on exactly those four columns and leave everything else alone. That means headers, alignment, ColorFondo values, the hidden EsdeMovimiento column and the AutoAncho on NomCuenta all stay as they are. This form uses NameOf(BalancesPrueba.X) while the others use string literals. I keep NameOf because it is safer against renames, and the Dato values resolve to the same property names anyway. I could centralise the balance column definitions in a shared helper, since four forms repeat nearly identical lists. But that is a wider refactor than the task asks for, and it would tangle with form-specific columns such as the Tercero detail grid.

For the office lookup, I replace only the callee and keep the arguments (0, True, 0, True) and the surrounding Task.Run/Await shape. That still relies on the new GetOficinas returning a tuple whose Item1 has Resultado and whose Item2 can be assigned to ListaDatos, as the old one did. The sibling form uses it that way, but I should confirm the signature compiles here, including the ApiEstado.Ok comparison. The failure branch stays as it is.

The comment in Limpiar is worth fixing even though it has no runtime effect. It explains why 6 is the reset value, and it should point at the property that actually holds the combo's values, ValoresCombo. I don't change the value 6 itself.

A test or manual check should confirm that the grid exposes SA, DB, CR and SF with the conditioned decimal type and that their other properties are unchanged. Negative, zero and positive amounts should render like they do on the standard balance form. On load, the office field should fill from the general API when the result is Ok, and the existing error path should still run otherwise. Limpiar should still reset the level to 6 and the office to the login office.